This part of the reader's startup code no longer builds. It still uses the old numbered names for application status, error codes, subtypes, error types, log levels and thread IDs, and the old named parameters of `ErrorToMainWindow`, all of which the shared constants and helpers have since renamed. It also pulls in namespaces it no longer needs.

Separately, when ConnectionProcess fails to start, the code crashes before it reaches its own failure handling, so the sealed error screen never appears.

The comment explaining the power-on status bits is also wrong and misleads anyone reading the failure checks. Each of these should be fixed.

Startup powers the hardware on through `fAHardwareThread.DevicePowerOn()` and turns the returned `sts` into one flag per device, such as `displayResult = (sts & 1) == 0` and `nfcCardResult = (sts & 16) == 0`. Each failure then reports through `ErrorToMainWindow`, sets the sealed status, enables the end button and moves to `S_07_ERROR`. The values it passes are the old opaque members: `DEF_APP_STAUTS.No_1` and `No_006`, `DEF_ERROR_MESSAGE_CODE.No_025` and `No_013`, `DEF_ERROR_SUBTYPE.No_003`, `DEF_ERROR_TYPE.No_1`, `DEF_ERROR_CODE.No_H_13` and `No_H_01`, `ThreadID.MainThread`, and `LOG_LEVEL.DEBUG`. The named arguments `branchno:` and `subtype:` are also old.

The shared definitions now use descriptive names, as the sibling files already do with `ABNORMALITY_HEAVY`, `CODExxx907`, `LOG_LEVEL.Error` and `Warn`. This file has to follow so the project compiles again. The mapping I plan to use is:
- `No_1` becomes `STATUS_OK`.
- `No_006` becomes `ABNORMALITY_HEAVY`, which matches the "sealed" comments and the other files.
- `No_025` becomes `CODExxx907`, and `No_013` becomes `CODE102`.
- `No_003` becomes `HS`, and `DEF_ERROR_TYPE.No_1` becomes `GENERAL`.
- The smartphone NFC error code becomes `NFC_SP_ERROR`, and the display error code becomes `DISPLAY_ERROR`.
- `MainThread` becomes `MAIN_THREAD`.
- The named arguments become `branchNo:` and `subType:`.

I keep the branch numbers "007", "008" and "010" exactly as they are, because logs and the main thread rely on them. I also drop the `using` lines for `CameraDAO.MFController.Entity`, `FaceAuthReader.Controls`, `FaceAuthReader.Controls.CommonControl` and `FaceAuthReader.DAO`. They are probably unused or gone now, but I still need to check that nothing else in the file resolves through them.

The ConnectionProcess launch has a real defect. It assigns `gProcess.PriorityClass = RealTime` immediately after `Process.Start`, before the start-failure check. `Process.Start` can return null when no process is started. In that case the assignment throws before the code reaches the failure branch, so the sealed status, the end-button enable and the `S_07_ERROR` transition never happen. I could guard the assignment with its own null test. It is simpler to move it into the existing `else` branch, which is already the success path. That also keeps priority setup next to the wait logic that depends on the process being alive.

The `sts` comment currently says a set bit marks a failed component. The code tests `== 0`, though, so a flag is true when its bit is clear. That means a set bit marks a device that powered on, and a zero return means the request itself failed. I am correcting the comment and its example: `sts = 215` (all bits but 8 and 32) makes `nfcSmartphoneResult` and `audioResult` true. I leave the bit tests alone, since they already match that meaning.

A few edge cases:
- A zero `sts` sets every flag, so the most severe branch wins. I am not changing that ordering.
- The heavy-abnormality filter in the window-state code compares against `ABNORMALITY_HEAVY` and `STANDBY_SCREEN`. Passing `ABNORMALITY_HEAVY` everywhere here keeps that filter consistent.
- Setting `PriorityClass` on a process that exits immediately could still throw. That needs a separate look.

Tests should cover the following:
- The project builds.
- With a mocked power-on result, each device bit drives the matching error branch, and the branch-"008" message to the main thread carries `NFC_SP_ERROR`, `GENERAL`, `HS` and `CODExxx907`.
- When the launch of ConnectionProcess yields null, the code reaches `ABNORMALITY_HEAVY` and `S_07_ERROR` without throwing.
- When the launch succeeds, the process runs at `RealTime` priority.